Several item entries in the English item table show the wrong stats in their tooltips. The Shadow Dagger, Life Pendant, Fire Staff and Scroll of Geomancy all list the same single "Attack" row with values 2, 6, 11, 16, 20. That row looks copied from another item. Players see misleading numbers and cannot tell what these items actually do at each level. Each of these four items should show its own effects with the correct per-level values, so the tooltips match the item's real behaviour. The nearby comment about where the cooldown labels are used should also be accurate.

In the ITEM_DESCRIPTION table of StringsEN, each ItemStrings entry takes a name, a description and an array of SkillStatsStrings rows. Each row pairs an effect label with five per-level value strings. Right now the Shadow Dagger, Life Pendant, Fire Staff and Scroll of Geomancy entries all carry exactly one row: SKILL_EFFECT_ATTACK with "2", "6", "11", "16", "20". That is a placeholder pasted across entries, not data for these items. The pendant has nothing to do with attack, and the staff's fireball effect is never mentioned.

I'm replacing each placeholder with two rows that describe the item, using labels already defined in LoadLanguage. The dagger gets a smaller attack progression of 1 to 13 plus a movement row. The pendant gets HP and HPS. The staff gets SKILL_COOLDOWNS and FIREBALL_DAMAGE. The scroll gets MOVEMENT and SKILL_COOLDOWNS. I'm reusing existing SKILL_EFFECT_* constants rather than adding item-specific labels. The tooltip code already handles these, and other languages probably assign the same constants, so their entries can follow later. Each array keeps exactly five values, since that matches the level count the other rows use. A shorter or longer array would probably break or misalign the per-level display.

There are a few edge cases. The pendant's HP row starts at "0" for the first level. The tooltip should show that as zero rather than hiding the row, and it's worth a check in game. Moving from one row to two means the tooltip layout has to fit an extra line for these items. Other items already use multiple rows, so that's probably fine, but it needs a look. The comment above SKILL_EFFECT_TELEPORT_COOLDOWN says the teleport, fireball and altar cooldown labels are used only in permanent item texts and no skill row uses them. I'm rewording it to "permanent item records" and "no hero skill row", because item entries are themselves built from SkillStatsStrings rows. The fireball damage label is now used in one of those item rows, so "hero skill" is the distinction that actually matters.

The values must also match the gameplay numbers wherever item effects are implemented. I still need to cross-check those, because this table is display-only. Other language classes probably have the same copied placeholder and should get matching rows. A test should iterate ITEM_DESCRIPTION and assert that every SkillStatsStrings row has five values. It should also check that these four items no longer share one identical row, and that each has the expected effect labels in order.